In the thumbnailer control, moving the selection to another item inside the same inner ListBox wipes out the new selection. Setting SelectedItem in code also makes SelectionChanged report the new item as the removed one. Selection should stick, and the event should carry the real old item.

Right now the SelectedItem setter stores the incoming value in _selectedItem before anything else. When the value is non-null, it probably routes it to the matching inner ListBox, which raises PlSelectionChanged into ListBox_PlSelectionChanged. By then SelectedItem already holds the new item, so removedItems gets the new item instead of the old one. The handler also sets SelectedListBox.SelectedItem to null whenever SelectedListBox is not null. When the sender is that same ListBox, this clears the selection the user or the setter just made.

I'll have the setter write _selectedItem itself only when clearing. For non-null values I'll let the handler do the recording, which it probably already does. I'll also clear the previous ListBox only when it isn't the sender. The doc comment needs updating to match. Tests should cover three cases: selecting two items in a row in one ListBox keeps the second selected; moving to a different ListBox clears the first one; and the programmatic set reports the correct old and new items. Setting null should still clear the selection.